The constructor of this canvas interaction class and its ClampPointCoordsToWindow helper are harder to read than they should be. A boolean named only "flag" guards the cleanup in the constructor's finally block, and the clamp helper declares a temporary before assigning and returning it. I want both cleaned up for readability, with no change in behaviour.

In the constructor, the handler delegates for mouse down, up, move and click are created inside a try block. A local boolean is set to true once all four exist, and the finally block calls base.Dispose(true) when it is still false. The logic is sound, but the name "flag" says nothing about what it tracks. I'll rename it to "constructed" so the finally block reads as "if construction didn't finish, dispose." A bigger rewrite, such as dropping the try/finally, would change behaviour on a failed construction, so I'm keeping that structure exactly as it is.

In ClampPointCoordsToWindow, a Point called result is declared, assigned the clamped point, and then returned. I'll return the new Point directly. The clamping expression stays the same: each coordinate is held between offset and the matching canvas dimension minus offset, with canvasSize taken from base.UserInteractive.CanvasSize. Since nothing changes in behaviour, no other code needs to change. If there are existing tests for clamping at and beyond the bounds, they should still pass unchanged.